The shop screen's code is full of bare numbers whose meaning you have to guess. The button sound is played as 0. Tutorial steps are checked as 5 and 6. The tutorial product id is 6 and the tutorial item id is 2, and the tutorial grants 20 omanjyu. Product categories are passed as 1, 2 and 3. The map, game and title scenes have the same problem.

I want these replaced with named values that state their meaning, with no change in behaviour. Today, reordering tutorial steps, sound tables or product types means hunting down every literal, and it is easy to miss one or mistype it.

The shop manager makes many decisions on raw integers. In the tutorial, OnClickItem, OnClickExchange and OnCloseDialog all compare tc.GetStep() against 6. The tutorial opens windows with OpenWindow(5, ...) and OpenWindow(6, ...). The exchange path lets only productMasterData.id 6 through before the shop2 step. The tutorial setup resets UserData.GetItem(2). OnCloseTutorialWindow1 adds 20 to the omanjyu item. Every button press calls PlaySe(0, false). SetList picks categories with SetExchangeList(2/3/1, ...), and SetExchangeList checks type == 1 to decide whether to show a ticket count and ticket unit. None of these numbers explains itself. The same sound number also appears in the map and title scenes, so it is a shared value that only happens to be written out by hand in each place.

The fix is to give each number a name where it belongs. The SE index goes on SoundPlayer (SE_BUTTON). Step numbers go on the tutorial message master data (STEP_SHOP1 for 5, STEP_SHOP2 for 6). The tutorial-only quantities go on TutorialController (TUTORIAL_PRODUCT_ID, TUTORIAL_ITEM_ID, TUTORIAL_OMANJYU_NUM). Product categories use the existing ProductMaster.TYPE enum: TICKET for 1, OTHER for 2, SAKE for 3.

I considered adding local constants in ShopManager, which would be quicker. I'm not doing it, because MapScene needs the same sound name, and it also needs TUTORIAL_TICKET_NUM and STEP_FINISHED. TitleScene needs some of them too. Local copies would just move the duplication around.

SetExchangeList takes an int, so I cast the enum with (int)ProductMaster.TYPE.X. The other choice is to change the signature to take the enum. That would reach into callers and whatever parses the master data, which is beyond a pure rename. I'll keep the int parameter for now.

The main risk is a wrong mapping. The enum members must really equal 1, 2 and 3 in the order the old literals implied. I need to check the declaration of ProductMaster.TYPE, because if TICKET isn't 1 the ticket count/unit branch silently changes. Each constant's value also has to match the literal it replaces: SE_BUTTON must be 0, STEP_SHOP1 5, STEP_SHOP2 6, TUTORIAL_PRODUCT_ID 6, TUTORIAL_ITEM_ID 2 and TUTORIAL_OMANJYU_NUM 20. There is also a trap where two values share a number: step 6 and product id 6 are both 6 but mean different things. They need separate names even though the values match, so that a future renumbering of steps doesn't move the tutorial product.

These constants have to be declared in SoundPlayer, TutorialMessageMasterData and TutorialController, and ProductMaster.TYPE must be reachable from here. The sibling scenes should be updated in the same pass so that no literal stays behind.

For tests, the cheapest guard is a set of assertions pinning each constant to its old value. That covers SE_BUTTON == 0, STEP_SHOP1 == 5, STEP_SHOP2 == 6, TUTORIAL_PRODUCT_ID == 6, TUTORIAL_ITEM_ID == 2 and TUTORIAL_OMANJYU_NUM == 20, plus (int)TYPE.TICKET == 1, OTHER == 2 and SAKE == 3. Beyond that, I'd run the shop tutorial end to end. It should open the window at the shop1 step, grant 20 omanjyu, allow only the tatebue item and the tutorial product, and then advance to shop2. The ticket list should still show the count and the "mai" unit.